After a game with a hired mercenary, the ranking board offers a friend invite based on whether the mercenary came from a rankers list, not whether it is already a friend. This can invite a mercenary who is already a friend and skip strangers. The invite should appear only for a hired mercenary who is not yet a friend, and only while the friend list has room.

Right now the invite check in RankingBoardUIController reads the current mercenary from PlayDataMgr. It requires mercenaryData to be non-null, its kind to differ from eMERCENARY_RANKERS.NONE, and player.FriendDatas.Count to be below player.MaxFriendNum. So the kind test only separates "some rankers category" from "none". It says nothing about friendship, and the comment makes the same mismatch by promising an invite for "a hired mercenary of some kind". A mercenary who is already a friend still gets offered an invite.

The intent is "not a friend yet", so I want to compare against MercenaryData.eMercenaryKind.MK_FRIEND instead. I could check the friend list by ID, but the kind enum already records how the mercenary was hired, so I'll use it. I'll keep the null check and the capacity check.

Still to look at: the code that sets kind probably has to fill in the new enum type consistently. Other readers of kind probably need updating too.

A test should pin down:
- a friend mercenary gets no invite;
- a non-friend mercenary gets an invite when there is room;
- a full friend list blocks the invite;
- a null mercenary blocks the invite.